In the PlayerCourse test scene, the end switch is built with nothing for it to turn off when pressed. So no test can check that pressing it has a visible effect. The switch should carry a light that goes out on press, as a real level's switch does.

PlayerScenes builds the PlayerCourse room with an EndSwitch on the Prop layer. It wires in a MultiAudioSource, an empty _objectsToDisable array and an empty _renderersToRemoveIllum array, then bakes the node map. Because the disable list is empty, whatever EndSwitch does to those objects on press can't be seen in a test. The switch looks the same before and after.

I'll give the switch a child object, a "SwitchLight" with a MeshRenderer, and put it in _objectsToDisable. A test can then check that the light is active before the press and inactive after. I could have filled _renderersToRemoveIllum instead. But that probably depends on the renderer's material and shader setup, which a bare MeshRenderer may not give, so disabling an object is the simpler thing to check. I still need to look at how EndSwitch handles the disable list, in case it expects something other than a plain child. I'll also update the file's header comment so it says the switch's light goes out when pressed. Adding a child under the switch should leave its layer and the baked node map as they are, but that is worth confirming.